The operator-message polling code names its response string `hvop` and its parsed JSON object `jImpactingLevel`. Neither name says what the value holds, and the second points to an unrelated feature. Readers should be able to see at once that these are the raw reply and its parsed form.

Right now the loop builds a request URL that carries `DateTime.Now.Ticks`, so a cache cannot hand back an earlier reply. It calls `RequestCommon.HttpGetData` and, if the reply is not empty, deserializes it into a `JObject`. It then passes the `"success"` field through `CheckData.Check_Bool` and negates the result. The names `hvop` and `jImpactingLevel` are unclear and do not describe this data. The second one in particular suggests the code is about impact levels when it is about operator messages.

I'm keeping this to a rename of the two locals, to neutral names that say what they hold. I won't restructure the parsing or pull out a helper, because I want this change to carry no behaviour. The empty-string guard, the negation of `success` and the `BeginInvoke` handle check all stay as they are. Whether that negated, unused `success` is correct deserves its own look. A build and a quick run of the polling are enough to confirm that nothing else shifted.